The chat renderer methods that build sign-on and sign-off pills and inline accent cards store the "is this tab still loading" check in a local called `isL`. The name is cryptic. A reader has to trace it back to `TabLoadingState` to see that it controls whether the card animates. The same idiom appears in four places with the same opaque name. I want these locals to carry a name that says what they mean, so the animation-suppression rule reads clearly at a glance. The rendering behaviour must not change in any way.

Four methods in ChatRenderer follow the same pattern. RenderSignOffPill, RenderSignOnPill, RenderChatAccent and the overload that takes an explicit state and an incrementBadge flag each look up the tab's uid in TabLoadingState and treat a missing entry as false. The result goes into a boolean named `isL`. Each method then animates the card only when `cfg.CardAnimations` is on and that boolean is false. The pill methods pass the expression straight to `BurstPillService.CreateEventPill`. The accent methods first store it in `animate` and pass that to `CreateInlineAccentCard`. A comment in the sign-off method states that cards added while the tab is loading are not animated, but the variable name gives no hint of this.

I am renaming `isL` to `isLoading` in all four places and touching nothing else. The lookup expression, the out variable `ld`, the `animate` local and every call argument stay as they are. One option is to pull the repeated lookup into a shared helper. That would reduce duplication, but it changes structure rather than naming and adds a new member to the class. The accent overload also reads from a passed-in `state` while the others read from `App.State`, so a helper would need a parameter to cover both. A plain rename keeps the scope narrow and makes no behavioural claim I would have to verify.

There is a small formatting point. The two accent methods pad `isL` with extra spaces, leaving its `=` one column left of the one on the `animate` line. With the longer name that padding is no longer needed, so the declarations become single-spaced. Each method declares `isLoading` exactly once in its own scope, so the new name cannot clash with anything else there. The out variable `ld` is left alone.

Since the change is a pure rename of locals, the existing behaviour should be pinned down as it already is. A card rendered while TabLoadingState marks the uid as true should not animate. A card rendered when the entry is false or missing should animate only if CardAnimations is enabled. If tests of that kind exist they should pass unchanged, and the build succeeding is the main check. It is probably worth searching the other partial ChatRenderer files for further `isL` occurrences so the naming stays consistent.